Several screens can't be played through the player yet because their scene-wired references are left empty. Examples: the persistent services' audio sources and achievements screen, the Powerups selection buttons, the Results level-up popup, the footer's notification badges, and the Home keypad that opens Debug. The Debug screen also loads the "TestScene" and "QuizPvp" Unity scenes by name, and the player doesn't know them. All of these screens, including Debug's dev buttons and its two test scenes, should build with working references so that every screen can be exercised end to end.

Right now the player walks `GameServices.Current.SceneManager.Scenes` and, for each one, calls `EngineLoop.RegisterScene` with that scene's root types and an inline lambda. The lambda adds each component to `Loaded` and fills in what it knows about: the `InitializationScript`, the multi-scene parent's child scenes, and so on. Anything a screen expects from the Unity editor that the lambda doesn't set stays null. The screens touching `UnityServices`, `PowerupsManager`, `ResultsScene`, `HomeScene` and `MultiSceneManager` then probably fail the moment they reach those fields. The Debug screen loads scenes by a plain name that no entry in the scene manager covers, so those loads have nothing registered.

The wiring belongs in the same per-component callback, one type check per screen, built with the existing `Child` and `Prefab` helpers. For `UnityServices` that means four audio sources, a hidden achievements screen with a scroll content, and a row prefab with three medals and three sprites for each sprite array. It also needs a notification with four medal sprites, covering none to all three levels. The sprite arrays only need distinct placeholder sprites, so a small helper that makes `count` new sprites keeps this short. `PowerupsManager` gets three buttons each for assists, attacks and defences. `ResultsScene` gets an inactive `LevelUpScript` with its two unlock prefabs. `MultiSceneManager` gets a footer plus one `NotificationBadge` each for Museum, Powerups and Shop. Each badge's text goes under its icon, so the count shows on the icon.

`SlotManager` currently sits as a root of the Home scene. I'm moving it to be a child of the `HomeScene` component so that it starts when Home's screen first shows rather than at scene load. The `DebugPanel` keypad goes there as well, with entry code "3179", so the Debug screen can actually be reached. Debug itself also needs `DebugDevButtons` as a root alongside `DebugSettings`.

For the by-name debug scenes I could register a separate callback, but they need the same treatment as everything else. In particular `DebugCardSection` needs an `InitializationScript` fed the captured `gameData`. So I'll pull the lambda out into a local `Action<Component> configure` and reuse it. I'll register the extra scenes from a small name-to-roots table only when the loop reaches `Scene.Debug`, so they are registered exactly once and only when Debug exists. `TestScene` gets `DebugTestScript` with four labelled answer buttons, `DebugCardSection` showing card 1101, and an `EventSystem`. `QuizPvp` gets two `QuizManager`s, then `DebugPvpGame`, then an `EventSystem`.

The tricky case is `DebugPvpGame` finding its two quizzes. `Loaded` keeps every component from every scene loaded so far, destroyed ones included. Taking the first two `QuizManager`s would therefore be wrong after a reload or if another scene has a quiz. Because the quizzes come before `DebugPvpGame` in the roots, the last two `QuizManager`s in `Loaded` are the ones built for this scene. That depends on roots being configured in order, which I should confirm in `EngineLoop`. The achievements screen also can't be referenced from `HomeScene`, since Home lives in its own scene, so it hangs off the persistent services object and stays inactive until opened.

A test should open Debug through the Home keypad and load both `TestScene` and `QuizPvp`. It should check that the PvP game holds two distinct quizzes from that load, even after a second load. It should also walk Powerups, Results through a level-up continue, and Home's achievements with no null references. Finally it should check that each footer badge shows its count on the icon for its notification location.